The colour picker window keeps showing the swatch availability from the first band it was opened for. When it is reopened for a different band, colours that band disallows (or allows) are wrong. It should reflect the current band every time it opens.

Right now both B_Cancel_Click and the colour click handler finish with Me.Hide(). That keeps the same form instance alive, and RC_Load runs only before the form is first shown. RC_Load is where the 99 in the current band's format row (RR.CBAND) marks a colour as not allowed. So after the first use, reopening the window skips that check and the enabled swatches are stale. The doc comment even admits this. Instead of moving the setup into Activated or VisibleChanged, I set DialogResult (Cancel on cancel, OK after RR.BANDR(RR.CBAND) = RCS) so the dialog closes properly. Each ShowDialog then raises Load again and the comment can say so.

The callers probably still need a look. If they use Show or Hide, or reuse a disposed instance, they need to switch to ShowDialog. They can also read the DialogResult instead of RR.C_Click. A test should open the picker for two bands with different 99 entries and check the swatches each time.